The service container keeps and hands out the run colour logic through an opaque type called `og`. Callers of `GetOptions()` cannot tell from that type what the object does. The container should expose it under a clear colour-resolver abstraction, matching how the font resolver is typed, so the code is easier to read and maintain.

Right now `ServiceContainer` stores a `zk` built from `xml.ruf()` in a field typed as `og`, and `GetOptions()` returns that `og`. The font side is already clean: `handler` is typed as `IRunFontResolver` and wraps a `bsp`. The colour side has no such name, which makes it hard to follow. I want the field, the cast in the constructor and the return type of `GetOptions()` all typed as `IRunColorResolver`, the colour twin of `IRunFontResolver`.

I am not renaming `GetOptions()` or the `options` field, because other code probably calls `GetOptions()` through `BuildContext`. The interface declaration on `BuildContext` probably still says `og` and has to change with this one. So does `zk`, which must implement `IRunColorResolver`, plus any caller that holds the result as `og`. I still need to look at those. A test should check that `GetOptions()` returns the same `zk` instance built in the constructor, now seen as `IRunColorResolver`.